Finished rows in the transfer queue (completed, resolved, cancelled or dismissed transfers, and rows whose Connection has been deleted) stay in the database indefinitely, so the queue table keeps growing. The repository should be able to delete finished rows once they are older than the configured retention period. It must never separate the two legs of a Connection-to-Connection copy while either leg still has to be kept.

The repository already has what I need for finding finished rows. There is a FinishedRows query, and there is a MayBePruned rule that allows a row to go when it completed, was resolved or cancelled, was dismissed, or names a Connection that no longer exists. There is also KeepCopyPairsWhole, which protects copy pairs. What is missing is a single call that applies retention. I will load the finished rows and the set of existing Connection ids. I will then mark as doomed each row whose UpdatedAt falls before retention.CutoffAt(now) and which MayBePruned accepts. KeepCopyPairsWhole trims that set so both legs of a copy stay together. Finally ExecuteDeleteAsync removes the remaining ids, and the method returns the count. I reuse the existing helpers rather than write a SQL-only filter because the pair rule runs in memory. The clock comes from an optional TimeProvider so tests can move it, and an empty doomed set returns 0 without running the delete.

Tests should use ManualClock to pin down four things. A row exactly at the cutoff survives, since the comparison is strict. Rows that are finished but not yet prunable stay. A copy pair where only one leg is old enough is kept whole. The return value equals the number of rows deleted.